Throughout the add-in, text lookups go through `OB.A(offset)`. That unclear name forwards straight to `StringTable.Get` with the same offset. Anyone reading the Outlook calendar sync code, the schedule marker form or the contact export options has to know this to understand where a folder name, property name, date format or debug message comes from. I want every caller to use the string table directly and the redundant wrapper gone, with no change in behaviour. In particular, existing synced Outlook entries must still be recognised and their hashes must still match.

Today the calendar sync class builds several static readonly fields through `OB.A`: the calendar subfolder name, the user property that tags synced entries, the hash date format and the separator. It also uses `OB.A` for the localized location markers, the exception text in the delete path, the subject and body joiners for workorder items, and the method name passed to `InvokeMember` when a stored TypeAndID is parsed back. Most of the rest is debug message text. `OB` is a tiny internal static class whose only member, `A(int offset)`, returns `StringTable.Get(offset)`. The layer adds nothing except a name that says nothing, so readers have to look it up before they can follow any of these call sites.

The fix I want is mechanical. Each `OB.A(n)` becomes `StringTable.Get(n)` with the same n, and the `OB` class is deleted. I could keep `OB` as a deprecated alias, or rename it to something descriptive. But `StringTable.Get` already is the descriptive entry point, and a second door to the same table only invites the confusion again. Removing the class also makes the compiler check the work: any caller I miss fails to build rather than quietly using the old path.

Behaviour must stay identical, and a few strings matter for more than display. `SourceInfoPropertyName` is the only mark that separates synced entries from the user's own appointments. If it resolved to different text, the next sync would ignore the existing entries and add duplicates. `HashDateFormat` is used both when hashing new appointments and when hashing entries read back from Outlook. Both sides must share it, and entries already in Outlook were hashed with the current value, so any drift would make every entry look changed. The `InvokeMember` name has to keep naming a real public static method on TypeAndID, or parsing fails at runtime rather than at compile time. Keeping each offset exactly as it is covers all three, since the wrapper passed the offset through unchanged.

Initialization order deserves a glance. The static readonly fields now call `StringTable.Get` directly during type initialization instead of going through another static class. That should be no different in practice, because `OB` had no state of its own. The lazily localized `LocationScheduleMarker` and `LocationWorkorderService` properties still cache on first use and pass the same offsets to `GetLocalizedText`.

The replacement is not limited to this file. The schedule marker form uses the wrapper for rights checks, titles and field bindings, and the contact export options form uses it for combo fills, vendor type labels and designer-set control names and text. All of these change in the same way, and the `OB` class and its comment come out of the file that also holds the column name constants. I still need a project-wide search to confirm that no other references remain, including in designer files.

For verification, a clean build proves that no `OB` references are left. Beyond that, a test should pin down that the sync class's property name, date format and separator resolve to the same strings as before. It should also show that a sync against a calendar already populated by the current version neither deletes nor duplicates unchanged entries. A round trip through the TypeAndID parse path should confirm that the reflected method is still found.